In the backpack UI, a grid cell can be left empty when the filtered item list holds fewer items than there are cells, for example after filtering or after items are used up. Hovering over such a cell, selecting it in the gear or accessory view, or double-clicking it still tries to look up an item that does not exist. That fails with an out-of-range error. Empty cells should do nothing: no tooltip, no comparison, no equip.

Right now ItemImageOnHover, the selection handler and ItemImageOnDoubleClick each read the cell's BackpackData.m_iBackpackIndex and use it straight away as an index into m_BackpackIndexList. They then index into PlayerStatus.m_Instance.m_CarryItemList. The pooled rows keep whatever index they were given, so a cell past the end of a shorter filtered list still carries an index that is equal to or greater than m_BackpackIndexList.Count. The lookup throws. I could clear or disable those cells when the rows are redrawn, but the handlers are the places that actually do the indexing. A bounds check in each is small, and it holds no matter how the pool is refreshed. In the hover handler I fold the check into the existing bState condition, so an empty cell simply shows no tooltip. In the selection path I only guard the comparison block. m_iBackpackIndex is still recorded first, because the highlight bookkeeping depends on it. The double-click handler returns early.

The edge case is an index exactly equal to Count, so each check must be a strict less-than, or greater-or-equal for the early return. Negative indices are probably never assigned, but that is worth a look. The study screen has a similar empty-list problem, with the Study button on an empty book list. That is handled separately. Tests should filter down to fewer items than there are cells, then hover, select and double-click an emptied cell. They should assert that no exception occurs and that no tooltip or equip happens.